The EnumCodec partial class is split over several files, and the same members are declared more than once. Protocol enums such as APIMethod, BrownoutStatus and TcpOpcode appear in more than one file, and so do one-byte read and write helpers such as ReadStoreTimestampOptions and ReadVerifiedInterpanStatus. C# does not accept two definitions of the same member in one class, so the project does not build. Each enum and each codec helper should be defined exactly once. Every member must keep its current numeric value, so bytes on the wire decode to the same members as they do today.

This file declares a batch of one-byte protocol enums inside the partial class EnumCodec. Each enum sits next to its Read, Write and Describe helpers. Examples are PublishingPropagatorOpcode, StoreXMLSubtreeDataResponseStatus, TK3150FWStatus, SerialOpcode, TcpOpcode, EmitterState, APIMethod and WebSocketOpcode. Other partial files of EnumCodec also declare some of these enums, for example APIMethod, AcMagnitudeStatus, BcastAck and BrownoutStatus. They also declare Read and Write functions whose signatures match the ones here. ReadStoreTimestampOptions, ReadCcOutputNormalState and ReadBrownoutStatus all take a byte array, an int and an out enum. Only the parameter names differ, and parameter names do not make overloads distinct. The compiler treats every such pair as a duplicate definition, so the class cannot build.

The fix I want is for each enum type to have exactly one declaration, and for each codec helper to have one owner. In this file I drop the enum declarations and keep the Read, Write and Describe methods. In the other partial files I drop the duplicated Read and Write helpers, and also the enum blocks that duplicate declarations elsewhere. I do not want to keep two copies in sync by hand. That is the situation that produced the clash, and it will drift again.

Dropping the enum here only works if one declaration of each enum survives somewhere in the project. APIMethod, AcMagnitudeStatus, BcastAck and BrownoutStatus also go from a second file, so I need to find the file that still holds them. For every enum I remove, I still need to confirm that exactly one declaration remains. If none remains, the build moves from "duplicate" errors to "type not found" errors.

The risky edge is numeric values. Here the members carry explicit numbers. One of the other files leaves them implicit and relies on declaration order, and its own comment warns that reordering shifts every later value. For contiguous enums that start at 0 this makes no difference. TcpOpcode and WebSocketOpcode have gaps, though. TcpOpcode has Keepalive at 0x09, APIRequest at 0x20 and MultiRemoteUsb at 0x27. WebSocketOpcode has ConnectionClose at 0x8 and Pong at 0xa. If their surviving declarations lack explicit values, every member after a gap silently takes a different number, and peers would decode different opcodes. I check each remaining declaration against the values listed here before I delete anything.

The doc comments on the removed enums record useful facts. StoreTimestampOptions is a plain value, not a set of flags. For EPublishCmdOptions, value 3 is its own member and not a combination of two others. For PublishingPropagatorResponseOpcode, the response numbering does not follow the request opcodes. Where the surviving declaration has no such comment, these notes probably belong on it. Otherwise the knowledge is lost.

Tests should pin the numeric value of every member, and especially the members after gaps in TcpOpcode and WebSocketOpcode. They should also cover the values that share a name across enums, such as the two TotalLengthTooBig members. Each Read and Write pair should round-trip a byte, consume exactly one byte and return offset + 1. A byte outside the named range should still read in, and Describe should send it through the default branch. For example, TK3150FWStatus with a byte above 8 must not describe as the unknown member 5, and a zeroed buffer should still read as the member numbered 0.